The database helper class builds with compiler warnings and has some clutter. Several catch blocks declare an exception variable that is never used and only rethrow. One call turns a type name, which is already a string, into a string again. The row-reading iterators copy each row into a temporary before yielding it. The warnings and clutter should go without any change in behaviour, so that new warnings stand out and the class reads more simply.

The warnings come from the catch (Exception ex) blocks, where ex is never used. Most of them only rethrow, and the transaction one rolls back before going on. Turning each into catch (Exception) drops the unused-variable warning. The bare throw still keeps the original stack trace, and the transaction path still calls Rollback when transaction is not null. I could remove the wrappers that only rethrow, but I'd rather keep the structure as it is in this pass. In the query method, conn.GetType().Name is already a string, so ToString() does nothing. Dropping it leaves Substring(0, 3) and the value passed to Adapter unchanged. In the two reader loops, the temporary T t adds nothing, so I can yield copyRow(dr) directly. The comment that copyRow must copy values out before the reader advances still holds, since the evaluation order is the same.

The same tidy-up fits a few other files: a cast to ICommunicationObject, a $ prefix with nothing to interpolate, some local naming, and an early string initialisation. None of this should change behaviour. A test should confirm three things: that a failing transactional execute still rolls back and rethrows the original exception, that the iterators yield one copied object per row, and that the adapter is still chosen by the first three letters of the connection's type name.